The room-state view has a private helper called SetNotEditable that has nothing to do with editability. It flips the IsOpen state of every Popup directly under a grid, which is how the per-room action menus open and close. Every menu handler calls it, so anyone reading those handlers is misled about what happens after a dialog closes. The same misnamed helper appears in several other views. I want the helper and all of its call sites named for what they actually do, with runtime behaviour left exactly as it is.

Today SetNotEditable loops over a UIElementCollection and toggles the IsOpen flag on each Popup it finds among the direct children. Its own summary comment has to open with "Despite its name" to warn readers. The menu-button click handler sets the editableGrid field from button.Content as Grid and calls it to open the popup. Nearly every menu-item handler does the same sequence: show a dialog such as BatchRepairRoomWnd, AllianceRoomWindow, RoomStateRemark, Together, TeamWindow, CreditCheckIn or the door-lock UI, call the helper on editableGrid.Children to close the same popup, then call InitializeMinState and sometimes _vm.RefreshMin.

The name is the whole problem. A maintainer reading "SetNotEditable(editableGrid.Children)" after a dialog would reasonably assume it disables controls, not that it closes the menu. The name also hides the fact that the call is a toggle. A second call reopens the popup, so calling it at the wrong point would leave the menu open.

I'm going to rename the method, not redesign it. The code tempts me to split it into explicit open and close methods, since callers clearly mean "open" in the click handler and "close" after dialogs. But that changes behaviour. Every handler currently relies on the toggle pairing with the earlier open. Replacing it with an explicit close would behave differently whenever the popup's state has already changed by some other route, and I don't want to reason through every such path in a change that is meant to be about naming. TogglePopups describes exactly what the body does, so the call sites become honest without any change in behaviour.

Because the method is private, every caller sits in this class, and the compiler will catch any call site I miss. There are many of them: the menu opener, the two order-menu handlers, the one call guarded by a null check on editableGrid, and the long run of dialog-based handlers down through CreditCheckIn. The rename leaves their null-handling as it is. Only one site checks editableGrid for null, and the others still dereference it directly. Other views carry their own private helpers with the same name, including the accounts views' print buttons, the settings view and the shift-management windows. Each copy is independent, so each one needs to be renamed in its own file along with its callers. I also need to look at each copy's body first, because at least one same-named helper may not be about popups at all.

I'll leave the loop body alone. It still acts only on direct Popup children, so nested popups are not reached and non-Popup elements are skipped. It is still a plain toggle with no argument for the target state. The surrounding handlers keep their order of dialog, toggle, then InitializeMinState, and any RefreshMin call stays after that.

There is no behaviour to test beyond what already exists, but a small UI-level test would be worthwhile. It should check that one call on a grid holding a closed Popup opens it and a second call closes it again. It should also check that a nested Popup and a non-Popup sibling are left untouched. A build of the solution with no remaining references to the old name in the affected views is the main confirmation.